The Chest class has several local variables with throwaway or misspelled names. There is `baseLenght` in the multiplayer loot roll, `f` for the pickup distance threshold, `m` for the disabled-chest component, and `s`, `num` and `p` in the code that restores removed chests from a string. Reading this logic means decoding the names before you can follow what it does. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: loot rolls, pickup radius, chest removal and restore parsing should all be unchanged. The change is purely to readability.

In the multiplayer branch, a random base value from `Random.Range(0,2)` is stored in `baseLenght`. It then works as the lower bound of `scrollCount`, and it picks whether `scroll2Count` starts at 0 or 1. It is not a length. It is a base count shared between the two scroll counts, so `baseCount` fits, and it also removes the misspelling.

The pickup loop sets `f` to 24, or to 30 when `allowNeighbourPickup` is on, and compares it against `Vector3.SqrMagnitude` of the offset. The comment above it already calls this a squared distance. So `maxSqrDistance` is the right name. It keeps the squared nature visible, which matters because someone might otherwise "fix" it to a plain distance. The strict `<` comparison and the two values stay exactly as they are.

In the removal path, `m` holds a `ChestDisabled` found three ways in turn: on the chest's own object, then in its children, then in its parent's children. I'm naming it `disabled`. It reads well in the guard and in the `Activate()` call. I considered naming it after the type, but `chestDisabled` adds nothing.

In the restore method, the input string is split on '@'. The first field is a count, and each following field is a reduced position compared against `ReducePos` of each chest. I'm renaming `s` to `fields`, `num` to `count` and `p` to `cell`. "Cell" describes a position reduced to a single integer key better than "pos" would, since `pos` already appears as a parameter elsewhere in the class. I'm keeping the early return on a zero count and the `fields[i+1]` indexing unchanged. Any out-of-range behaviour on malformed input stays as it is now. Tidying that belongs to a separate change.

All of these are method locals, so nothing outside the class can reference them. No serialized fields or public members are touched, and saved scenes and prefabs are unaffected. A related small cleanup in `ChestDisabled` writes the `lerpSpeed` default as `2f` instead of a cast. That is the same value, just clearer. There's no new logic to test. The check is that the project still compiles, plus a quick play of the chest flows: opening a chest within radius with and without neighbour pickup, and restoring a removed-chest string. All of them should behave identically to before.